Logging in, whether the usual way or by phone, never signs the account in. The login reply reaches the caller's success callback, but the account manager never sees it. A successful login reply should sign the account in before the caller's own callback runs, on both login paths.

Both login entry points fall back to an empty SuccessCallback when the caller passes none. The first reads the active state and sends the request from inside Utils.InvokeOnUI. The phone path sends through NetMarket.Instance.Work with NetActionTypes.PhoneLogin. In both, the response goes straight to the caller, so Message.AccountMessageManager.Instance.HandleLoginResponse is never called. Adding the call to each caller would scatter it and miss new callers. Instead I wrap the callback once in a small helper, SignIn, which calls HandleLoginResponse and then the original callback. I wrap after the null fallback so the inner callback is never null.

Ordering matters. The account must be signed in before the caller's callback runs, since that callback may read account state. If HandleLoginResponse throws, the caller's callback does not run. I should check whether that is acceptable. A test should cover both paths, check the order of the two calls, and cover a caller that passes no callback.